Several shared string fields in the KML/KMZ export forms carry misspelled names: IconSyle, plackname, conattiduemode, cadathead/cadatend, yyyy and qjzbsj. They make the code hard to read and search. Rename them to correctly spelled, descriptive names everywhere they are used. The generated KML output must stay exactly the same.

These fields are shared state that every export routine resets and then fills. IconSyle and plackname are cleared at the top of each routine. The line routine joins conattiduemode with the row's altitude-mode cell. The point routine wraps the description in cadathead/cadatend and puts the coordinates between yyyy and qjzbsj. The names are misspellings, or in yyyy and qjzbsj's case, opaque. The new names are IconStyle, placemarkname, conaltitudemode, cdatahead/cdataend, pointcoordhead and pointcoordend. This is a pure rename. I keep the string values and all concatenation order as they are, because the KML structure depends on them.

A rename of shared members has to cover every file that uses them: the line, point, model and picture-point exports, plus the declarations, which probably sit in a partial class file I still need to check. If any use is missed, the build fails, so the compiler catches gaps. I'm leaving other odd names such as yyfg alone, since renaming them would widen the change. A useful test generates KML from a fixed sheet before and after the rename and checks the output is byte-for-byte the same.